A software write currently counts as successful even when one of the application modules fails to flash. The unit then ends up with a broken or partial image, and the tool does not report it. The write should fail whenever any module fails, so the failure is visible and the version is not reported as updated.

In FirmwareMessage, success is judged only from the return code of the last entry in firmwareModuleResults, the languages module, which also gates the languages CRC write. The return codes of the primary and secondary application modules are never checked. The erase path has its own gaps. Any non-zero FlashSectorErase result counts as success, and only the first of the four 32K application erases decides bFlashResult. Also, an exception in flashWriteFile2 is logged but the return code it had is left unchanged, so a failed write can still look clean. I will check PrimaryApplication first, then SecondaryApplication, and only then the languages module, keeping that module's CRC gating as it is. Every erase will need to return exactly 1. The exception handler will set nRetCode to -4.

The test should target the realistic case of a missing module image. It deletes loc_prd1.bin for RD-71K81K and clicks Write. It then asserts that SoftwareData.Instance.Status is false and that a read-back of FirmwareVersion returns 0 and does not report 160 as OverallVersion.